The tutorial pages set their guidance text with a redundant string conversion chained onto every localization lookup before the escaped "\n" sequences are turned into real line breaks. The same noise recurs across the novice pages, along with a field name that suggests a boolean but holds a unit. I'd like these tutorial pages tidied so the text-setting reads plainly and names match what they hold. What players see must not change: the same guidance strings and the same line breaks.

In this page, Awake and the chained Click listeners set text.text from LocalizationManager.Get with keys "guidance_16", "guidance_18", "guidance_19" and "guidance_20". Each call runs .ToString() and then Replace("\\n", "\n") to turn the literal backslash-n in the localized data into a newline. Elsewhere Get's result is assigned straight to a Text's text, for "Ok_Recover", so it is probably already a string. That makes the ToString() call a no-op that only adds clutter.

I'll drop the ToString() and call Replace directly on Get's result at all four sites. I'm not changing how newlines are handled or moving the lookup into a shared helper. A helper is tempting given how often the pattern repeats, but this is a readability pass and should stay behavior-neutral. On edge cases: if Get ever returned null, calling ToString() on it would throw just as Replace does, so failure behavior stays the same. Whether Get can return null still needs a look.

The same cleanup goes to the sibling novice pages. The policy page loses its ToString() on "guidance_15". The introduce page loses it on "guidance_4" and "guidance_6", and its IsUnit field becomes initUnit, since it holds a GameData.InitUnit rather than a flag. There, Button.gameObject.transform also shortens to Button.transform. A check should confirm that each tutorial step still shows the right localized string with line breaks rendered, and that both flows still pass the unit from UIUnitInfo on to UIUnitPage and OnUiInitUnIt.